When a field value begins with the "[文章编号:" article-number marker, the relation replacement in this module never runs, so the link to the earlier article is left unresolved. The marker should be found wherever it appears. The module also needs to build against the real database classes and the Remote namespace.

The relation-replacement branch runs only when `str.IndexOf("[文章编号:")` is greater than 0. IndexOf returns 0 when the marker is at the very start of the string, so exactly that case is skipped and the backward search over earlier rows never happens. The correct test is greater than -1, because IndexOf returns -1 only when the marker is missing. A test should pin a value that starts with the marker and check that it gets replaced, alongside one with the marker in the middle and one without it.

Now that the project references MySql.Data, the global namespace `MySql` probably wins over the `Lv.Database` import. That would make the bare `new MySql(_db.LinkStr)` in the type-1 branch resolve to a namespace and not to the class. So I write `Lv.Database.MySql` in full. I prefer this to aliasing or removing a using, because it is local and clear. I also import `Remote`, which this file needs elsewhere. I still need to check the other dbOperator branches for similar name clashes.